Commands can only be run through a path that catches every failure and prints it as an "error:" line. That works for interactive use, but scripts and tests cannot tell whether a command failed. I need a public way to run one command line where a fault reaches the caller as an exception.

Today `Run` strips everything after '#' and splits the rest on spaces, dropping empty entries. It returns if nothing is left, then hands the words to a private `Do`. Any exception is caught and printed with "error: ", and a `TargetInvocationException` is unwrapped to its inner exception first. Outside code therefore has no way to run a command and see the exception. I will move the comment stripping and splitting into `Do`, rename it `Execute`, make it public and have it take the raw line. `Run` then becomes a thin wrapper that adds the catch-and-print.

I could instead add a flag to `Run` or return a status, but one throwing entry point with `Run` wrapping it keeps a single parsing path. An empty or comment-only line still returns quietly from both. Callers of `Execute` get any `TargetInvocationException` as it is, without unwrapping, so a test should check that. A test should also cover a blank line, a "#" comment, and a known command such as "frames" going through `Execute`.